Starting a mission from the briefing screen should bring the mission up. It should also switch the mission's scene in as the active scene, the way a player sees it. The test suite has nothing covering this path, so a regression there would go unnoticed.

The briefing is the step between the main menu and the mission. After MainMenuUI.Play, BriefingUI shows the mission text. The mission scene should load behind it, and StartGame should switch it in. For this to work, BriefingUI has to start MetaGame's LoadLevel coroutine for the mission while it sets itself up. The test scene setup also needs to build DPadPanelPS4UI with the other in-game UI objects, probably because the mission scene expects to find it when it comes up.

I'm adding a test next to the other mission tests. It sets currentMission to GE04 and calls Play. It then runs until BriefingUI.instance exists and MetaGame's loadProgress reaches at least 0.9, which means the load is waiting to be released. At that point the test checks that Mission.instance is still null, so the mission does not start early behind the briefing. It then calls StartGame and waits until Mission.instance is a GE04. Last, it checks that the active scene's name is "GE04", which pins down that the loaded scene really becomes the active one and is not merely loaded.